The duplicate instances analysis still runs on the old analysis plumbing. It reads raw runtime data directly, checks a stop flag and reports progress through the work queue. It also uses the old reference enumerator, filter scopes and builder calls. The rest of the analysis framework now works on snapshots, cancellation tokens and the analyser itself, so this analysis no longer fits in. It needs to run on the current framework and still find, hash, filter and report duplicate and held-duplicate sets exactly as before, including resuming from saved state after cancellation.

Right now the analyser uses `this.StopPending` as its stop check. It calls `QueueWork.ReportProgress` after issue data changes, reads settings from `QueueWork.Settings`, and chooses new-only or fast mode from `QueueWork.ProcessRunning`. For instance data it builds `TypeInstanceAccessor` objects from a cached `RuntimeDataReader`. The reference walk uses one `RuntimeDataReader.ReferenceEnumerator`, reset for each instance, which yields `InstanceReference` values with `Target` and `FieldIndex`. The issue filter builds an `IssueSource` scope for each set, appends the type of each instance that passes the filter to it, and checks ignores against that scope. The filter builders are driven with `AddInstance`, `AddType` and `CreateSource`.

The framework this class depends on has moved away from all of that, so those members are probably gone or on their way out. The fix is to move each use to its current counterpart. Cancellation becomes `OpToken.IsCancelled`. Progress and the new-only decision come from `Analyser` (`OnProgress`, `OnlyNew`), and settings come from `this.Settings`. Instance access goes through `GetTypeInstanceAccessor`. References come from `Comparison.PrimarySnapshot.InstanceReferences`, iterated with `IterateReachable` and yielding `RelatedReference`. The builders use `Append` and `Build`. I could put thin adapter properties on the class that keep the old names. That would only hide the move and leave two vocabularies in the codebase, so I'd rather change the call sites directly and also drop the local `dataReader` variables that become unused.

The delicate part is the hashing in the group walk. Each reference within the depth adds a tag (0 to 3), then its field index, then the set index, group index, visited index or raw target id. These hashes decide which instances are grouped together, and set and type hashes are stored with the saved state. `RelatedReference.Index` therefore has to mean the same thing `FieldIndex` meant, or the groups will silently shift and resumed runs will not match. I still need to confirm that. I also need to confirm that `IterateReachable` walks the same references the old `Reset` did. The single shared iterator keeps its existing limit: walks must not overlap. The GC handle pseudo instance is still reported as a synthetic reference with index 0 to its target.

Issue filtering changes shape. The filter used to be matched on runtime and execution context index, with ignores checked against an accumulated type scope. Now it is `prevFilter.IsIncluded(runtime)`, and ignores are checked with the instance id for the direct or indirect duplicate issue. The per-set `IssueSource` scope goes away. This probably changes behaviour where execution context mattered, so I want to check how the new ignore lookup resolves scope for a single instance.

The cancellation points stay where they were. They guard the depth advance after a complete All pass, the one-time holder search gated by `HeldDuplicatesIdentified`, skipping incomplete type and overall totals in size calculation, and early exit from `ProcessGroups`. Because each check maps one to one onto `OpToken.IsCancelled`, the resume semantics should be unchanged. `CheckCancelled` still runs next to those checks. Its callers outside this class, the filter and builder types, and the snapshot API are all changing alongside this and need a compile pass.

A test should run the analysis on a snapshot with known duplicate and held-duplicate sets and check that it produces the same sets, counts and duplicated sizes as before. It should cancel part way through a depth pass and check that resuming neither repeats the trivial phase nor skips depths. It should confirm that a GC handle's target is still followed. It should check that an ignore placed on a direct or indirect duplicate issue hides only the affected instances. It should also check that `OnlyNew` limits reporting to sets with new instances.